On the Portfolio page, the Games heading, its divider and all the game cards render inside the Assets row, not below it as a separate section. The layout breaks: the games grid sits nested within the assets grid. The Assets row should hold only its two asset cards. The divider, the heading and a Games row with its seven cards should follow it as siblings inside the container.

The page builds its markup by hand with the RenderTreeBuilder. The assets row is opened, and after the last asset card (the TBS one) nothing closes it. The next calls emit the hr and the Games h2 into that row, and the games row opens inside it too. The builder never throws, because the three CloseElement calls at the end close the games row, the assets row and the container. The counts balance even though the nesting is wrong, which is why this went unnoticed.

The fix is to close the assets row right after the TBS card and drop one of the trailing closes. The method then ends with two CloseElement calls, for the games row and the container, and the comment above them should say two divs instead of three. Adding a close without removing one would unbalance the frames and throw. The test should check structure, not only the total of nine cards. Querying each .row's descendant cards should give 2 and 7. The current nesting gives 9 for the outer row, because the descendant query also counts the nested games cards.